The worksheet control keeps its own copy of the ancestor walk that WpfUtils already implements privately. It climbs the visual parent and falls back to the logical one. Two copies can drift apart. Worksheet code should share the single WpfUtils walk so that parent resolution behaves the same everywhere. The misplaced doc comments on GetVisualParent and GetVisualChildren also need fixing.

WpfUtils has a private Ancestors(dependencyObject, includeSelf). It starts either at the object or at ParentOf(object) and loops while current is non-null. The worksheet's AncestorsIncludingSelf does the same job by hand. It casts the child to DependencyObject. For a Visual or Visual3D it takes VisualTreeHelper.GetParent, falling back to LogicalTreeHelper.GetParent. Otherwise it takes the logical parent. I plan to make Ancestors public with a summary saying "nearest first, visual parent where there is one, else logical", and have the worksheet delegate with includeSelf true. That is simpler than adding a second public helper that only includes self. I still need to confirm that ParentOf matches the worksheet's fallback rule exactly, including for Visual3D. I also need to check that a null start, from a failed cast, yields an empty sequence.

While editing nearby, I will fix the stray summary. The "direct visual children" comment currently sits stacked above GetVisualParent's own summary, and it belongs on GetVisualChildren. A test should check the order of a mixed visual/logical chain, both includeSelf cases, and that a null input gives an empty sequence.